The quick-positioning buttons on the nuclide chart put the camera on the right cells, but the code that does it is misleading. In every element's method the two local counts have swapped names. The count that matches the element's atomic number (1 for H, 2 for He, up to 18 for Ar) is called the neutron number and drives the vertical offset. The other count is called the proton number and drives the horizontal one. Anyone who adds an element or tunes a landing cell will read them the wrong way round. The names and the explanatory comment should describe the chart correctly, and every button should still land exactly where it does today.

Each Positioning_element_ method declares two integer counts. It takes the camera-minus-map offset and adds (20 − first count) × scale to x and (10 − second count) × scale to y. It then subtracts that from the camera, so the camera ends up at map.x + (first − 20) × scale and map.y + (second − 10) × scale, with z kept. The first count is called proton_number and the second neutron_number. The values tell a different story. The second count runs 1, 2, 3 … 18 from H through Ar, which is exactly the atomic number. The first count is the larger one and fits the neutron axis. This matches the usual chart layout, with neutrons across and protons up. So the labels are simply swapped.

The cause is only naming: the arithmetic is correct for the map as it is laid out. That decides the fix. I must not swap the values, because that would move every landing cell. I also should not swap which expression feeds x and which feeds y, because that would move every landing cell while the misleading names stayed. The right move is to rename the two locals in every method, so the x line reads (20 − neutron_number) and the y line reads (10 − proton_number), each holding the same number it holds today. For H that means neutron_number = 3 and proton_number = 1, so the x offset is still 20 − 3 and the y offset is still 10 − 1.

The first method carries a worked comment. Its "Result:" sentence has to swap the names so it says camera.x depends on neutron_number and camera.y on proton_number. The numeric example can stay as it is. With the map at the origin, scale 1 and the camera at (5, 3, −10), the pair 3 and 1 still gives x offset 5 + 17 = 22 and y offset 3 + 9 = 12. That puts the camera at (−17, −9, −10). The remarks about reading the pre-zoom scale and keeping this step ahead of the End_Scale write are unaffected, because the order of statements does not change.

The edit repeats across all eighteen element methods from H to Ar. I need to be careful that each one swaps both the declarations and both uses together. If I rename the declarations in a method but not the expressions, that method's landing cell flips silently. The comment claims the two counts are used only as cell offsets, but I still need to check the rest of each method body. If either name is used after the camera move, for example to pick a highlighted nuclide or a label, that use needs the same rename. A sweep through the whole file for both identifiers should confirm nothing is left over. Any methods beyond Ar that follow the same pattern should be brought in line as well.

Behaviour must come out byte-for-byte the same, so the risk sits entirely in a half-done rename. The odd-even pairs such as N, O and F all share a first count of 10, and Ne and Na share 12. A mix-up there would stay quiet, since neighbouring elements would still land near each other, so those methods deserve a closer look.

A test should fix the map at a known position and scale and place the camera at a known start. It should then call each positioning method and assert the final camera position. For H the expected position is (−17, −9, −10) under the commented setup. For every element, the vertical cell offset from the map should equal the atomic number minus 10 times the scale. The horizontal offset should equal the existing first count minus 20 times the scale. Recording these positions before the rename and checking they hold afterwards proves the change only touched names.